The agenda screen fails as soon as the employee list behind the grid leaves any of columns 1 to 10 without a name. The code tries to hide such a column by giving it a width of zero, but that is below the column's minimum width, so an exception is raised and the agenda cannot be used. Columns without an employee should simply not appear, while named columns keep their header, width and alignment. This matters because agenda tests (booking, moving, invoicing and cancelling an appointment) need to open the form and read its headers.

Right now the AGENDA form reads rows from spProcedimiento171 in a While recSet.Read() loop. Each field from recSet(0) to recSet(9) maps to grid columns 1 to 10. A non-empty value becomes the column's HeaderText, with a width of Val("200") and TopLeft alignment. An empty value is meant to hide the column, and the code does this with Width = Val("0"). Every row rewrites the same ten columns, so the last row read decides the headers.

That hiding path is the fault. A DataGridView column has a minimum width, and a width of 0 falls below it, so the assignment throws instead of hiding anything. Any catalogue with fewer than ten named employees reaches this path, so in practice the form breaks on ordinary data, not only on edge cases. The odd Val("0") form makes no difference, since it still yields zero.

I could keep using Width and pass the smallest value allowed, or lower MinimumWidth first to its floor of 2 and then set Width to 2. Either way the column would still exist as a thin strip: it could take focus, cells could be clicked, and keyboard navigation would still step into it. Setting Visible = False says what is actually meant. The column drops out of layout and navigation, its index stays the same, and code that reaches columns by number keeps working. So in each of the ten empty-name branches I replace the width assignment with Visible = False, and I leave the named branches as they are.

The comment above the loop describes the width-0 trick, so it has to change too. It should say that an empty name hides the column, and briefly why zero width is not used. Otherwise the next reader may go back to the old approach. The note that the last row decides the headers still holds and stays.

Things still worth checking: the loop only ever touches columns 1 to 10, so column 0 is not affected. I also want to look at other spots in the form that refer to these columns by index, such as cell selection or double-click handlers that open the booking dialog. They should not assume a hidden column can become current, because a hidden column cannot hold the current cell. Setting HeaderText on a named column does not depend on width, so those branches behave as before.

The new agenda tests open AGENDA from the start menu and submenu and read DataGridView1. A test should first confirm that the form opens without throwing when some employee slots are empty in the test catalogue. It should then check that the first named column's header carries the employee label (the test expects it to start with "[01]"). After that it can book into a visible column, cut and paste to another visible column, and check the stored rows. It would also help to assert that the columns without a name report Visible as False, so that a later return to width tricks is caught.